Several shared enums have been renamed to consistent member names: OperationType now has Create/Update/Delete, and StorageType's embedded member is now CustomXml. This storage code still uses the old names (ADD, UPDATE, DELETE, EMBEDDED), so it no longer builds. It needs to compile again, with behaviour unchanged.

This storage code handles a processed-operations event by splitting e.ProcessedOperations into three groups. Create operations are turned into new documents through CreateDocumentFromDao. The data records of Update operations are collected for matching by Guid further down. The record Ids of Delete operations are collected for removal. In the rename path, a document whose StorageType is the embedded kind has its cached stream saved again under the new name. These comparisons still name the old enum members, which the renamed enums no longer define. The fix is to point each comparison at its renamed counterpart: ADD to Create, UPDATE to Update, DELETE to Delete, and EMBEDDED to CustomXml. Nothing else about the filtering or saving logic changes.

The thing to check is that each rename maps one-to-one onto the old member's meaning. That matters most for CustomXml, because nothing in its name says "embedded." If it covered a different set of documents, the re-save on rename would quietly stop or run for the wrong documents. I also need to look at whether anything persists these enums by name, since renaming members could break reading stored data. A test should feed one operation of each type and check that the three lists come out right. Another test should rename an embedded document and check that SaveDocumentStream is called with the cached stream and false.